Nothing in the battle tests covers starting an event quest from the item box. A player holding a drawing that an event quest gives can open the item box, and the drawing's button should name the event area ("Festival Waters"), lead to the event map, and let the hub's quest start like any other sortie. Without a test, a break anywhere along that path would go unnoticed. I want an end-to-end test that walks the path and pins the label, the scene reached and the server call.

The battle tests already drive the player through scripted taps against a seeded server state. There are helpers like Seeded, GameDriver.RunPlayer, and the ToIsland and Sortie scripts, and ordinary quests such as 2101 are checked to start and clear. The item box's "get method" button is the one entry into an event quest that nothing exercises. That is the path from a held drawing to its event area, then to the event map, then to a sortie there. The need is coverage, not a fix in this file.

I seed the player with one brig drawing (item category 17, id 3) and quest 1101 open and new. I add area 11 to Areas and set IngameTutorial to 0x7FFFFFFFFFE so that tutorial popups don't intercept taps. The script opens the item box through the main tab, switches to tab_2, and reads the second cell's m_button_text. It taps that cell's button and waits 400 frames for the scene change, then prints start/scene. It then taps hub_11_1 on the map and reuses the front part of Sortie, cut before its "tap " + Ui step. I reuse Sortie's prefix rather than copying its taps, so the sortie flow stays defined in one place. The cell index [1] and the frame counts are guesses I'll need to confirm against the real layout and load times.

The test should pin four things. No "[Exception]" appears in the output. The button text reads "Item Box Button Get Method\nFestival Waters". The scene matches event_map. StartQuestBattle is called with quest_id=1101, user_ship_ids=1001, helper_user_id=200001 and returns 0. Checking that exact call confirms the event hub's quest goes through the same start path as normal quests.